Callers of CDbSession must always pass a DbType when adding a parameter, even though the value's own type already tells which one fits. They must also spell out the autonumber key column every time they create a table. These shortcuts are wanted so that setup and test code stays short.

Today AddParam takes a name, content and an explicit DbType, and AddTable takes a table name plus the full column definition string. Callers often compute the type themselves with getDbType(value.GetType().Name), and the new data-layer test's CountRows helper does exactly that. I will add an AddParam(name, content) overload that derives the type the same way and returns the OleDbParameter from the three-argument version. A Nothing value cannot give a type name, so I pass an empty string to getDbType. I still need to check that getDbType maps "" to AnsiString, as the doc comment promises.

For tables, I will add AddTable(tablename), which creates only an "ID COUNTER PRIMARY KEY" column. The other columns then come from AddColumnsToTable. Overloads keep every existing call unchanged. A test should check that an Int32, a Date and a Nothing each get the expected DbType, and that a new table has the autonumber ID.